The wheel's scene can only be driven from inside the tests today. Each test builds the wheel by hand and flips keys directly, while the game's scene can be played from key commands. I want the wheel playable the same way: started with the argument `wheel`, driven with the usual commands, and reported by `show` (its angular velocity and motion amount). The wheel test should then use that path, so it checks what a user actually runs.

Right now TheWheelSpinsWithTheArrowsAndItsMotionAmountIsClamped builds its own inactive GameObject. It adds a Rigidbody, an ExampleWheelController with acceleration 60 and a MeshRenderer, then activates it. It drives input through EngineHost.SetKey and Frames. That construction lives only in the test, so the program has no way to load the wheel, and the test proves nothing about the command path. Since a Session can now be built for the wheel's scene, the test should open `new Session(true)`, find the controller with FindObjectOfType, and use `hold UpArrow 3`, `hold UpArrow 60` and `hold DownArrow 120` in place of manual key toggling. Holding a key for N frames also releases it afterwards, so I no longer have to clear UpArrow by hand before pressing DownArrow.

The scene builder sets acceleration to 30, not 60. I still need to confirm that 63 frames up reach the 0.25 clamp and that 120 frames down swing it all the way to -0.25. The early checks stay as they are: angular velocity x is negative, and the motion amount equals -x/100 to four places. For the final value I check the output of `show` and assert the log contains "_MotionAmount -0.250". That pins down the invariant-culture, three-decimal formatting the user sees. I don't carry over the rotation-not-identity check; the velocity and motion-amount checks already show the wheel turning.